When a syringe holding both air and fluid is pushed into an IV bag or a saline/Luer lock, the air is expelled and the leftover push leaves the syringe as fluid. That fluid never arrives anywhere. The bag's volume does not rise, and the patient's IV fluid and the administered total do not count it. A large push can also drive the syringe's fluid volume below zero. Pushed fluid should always be delivered to its destination and should never exceed what the syringe holds. Separately, a medication drawn back into a syringe from the bag should be tracked for administration like other contents.

Today the air branch computes overshootVolume as airVolume minus displacedVolume and then sets air to zero. It updates concentrations and subtracts the excess from fluidVolume, and that is all it does. Nothing is credited to currentIVBag.volumeRemaining for the "Bag" route. Nothing is credited to phys.ivFluid or administeredFluid for "Luer Lock", "Saline Lock" or "IO Saline Lock". So a syringe with air in it delivers its medications but loses the fluid that carried them. The overshoot is also unbounded. A push longer than air plus fluid drives fluidVolume negative, and UpdateConcentrations receives more than the syringe holds. I will clamp the overshoot with Mathf.Max at minus fluidVolume before it is used. Then I will credit the destination with the same routing the no-air branch probably uses, so both paths agree. Because overshootVolume is negative, the bag and the IV totals change by subtracting it.

Separately, when displaced medication adds a key that medicationContents did not have, such as morphine drawn back from the bag into a naloxone syringe, administeredMedication may lack that key. A later push would then fail on lookup, so I seed the key with zero. The test should put about 1 mL into the bag after the air from a morphine syringe with air. It should also pull bag morphine into a naloxone syringe and push both in, ending with the syringe at zero fluid and the bag's morphine only slightly lower.